The station's job-bonus mail only pays credits and a stim, and the hub has no way to auction anything, so the game's auction, where factions bid and the fence Draal can sell anonymously, is never reached. The job's mail should also bring stolen goods that can be auctioned. Once the player takes them from the mail, they should be able to put them up for auction at the hub and sell them through Draal's offer. While the goods are still in the mail, the fence should see nothing to auction. Tests should cover both the mail's contents and the sale.

Today the single mail test walks the whole first job inline. It starts the mission, steps past the credit cache and the terminal's download, and leaves by the exit door through the debrief. Then it checks that the hub holds the Syndicate Notice plus the job mail. After the items are taken, the only check on them is that some backpack item has BaseName "Stim". That check cannot tell if anything else arrived, so it would miss a second attachment.

The job mail is built in HubMenus.AddJobMail, where an EventEffect_CreateMail gets the stim and the credits. I will add a junk InventoryItem named "Stolen Data Core" there, at item level 1 and with canBeAuctioned set. I expose its name as HubMenus.DataCoreName so the tests use the same string. The item is made once per process and kept in a static, which matches how assets on disk behave. I prefer this to building a fresh object per mail, which would probably leave stray prefabs behind when several mails are made. The hub also needs the auction menu itself. AddAuction hangs a Menu_Auction off the canvas, makes an AuctionOfferItem prefab, reuses the overview backpack's icon prefab, and wires the offer, Draal, cancel and confirm buttons. The rest of that function, including the auctionButton that opens it and the auctionCloseButton, still needs its wiring finished and checked.

In the test file, the first job becomes a static helper, DoTheFirstJob, so a second test can reach the hub after the mission without copying the long Run script. The existing test keeps its order: notice, job, the two subjects, open the mailbox, take the items, credits up by JobMailCredits, and the notice left alone. The item check becomes an exact comparison of display names, Stim followed by the data core. That pins down both the new attachment and the absence of anything extra. The order is probably the order the items were added to the mail, and I will need to confirm the inventory keeps it.

The new test, StolenGoodsAreAuctioned, starts with an edge case. Straight after the job the goods are still in the mail, so opening the auction must say "I don't see anything worth auctioning." This shows the auction reads the backpack and not the mail. The test then closes the auction, opens the mail and takes the items.

Next the test opens the auction again and right-clicks the backpack icon under Menu_Auction/itemsList/itemsContainer. The "(Clone)" suffix in that path is probably the name the icon prefab's instance gets. After waiting, the screen should show the data core's name as auction_title and a Draal line offering 7 credits. No faction bids on the item, so the fence's offer is the way to sell it. Pressing auction_draalOfferBtn must raise credits by exactly 7 and remove the data core from the inventory. The 7 is probably derived from the item's level or value. If that formula changes, this is the number to revisit.

Both tests end with NoProblems, so a missing placeholder or unwired button in the new menu shows up as a failure, not as a silent miss. The header comment of the test file should mention the auction as well, and the comment on AddJobMail should say that stolen goods are now attached.